Several rule tests begin by handing the ball to the first opponent, and each repeats the same setup steps. Only one of them checks that the opponent really has the ball before going on. The others could pass or fail for the wrong reason if that handover silently stops working. The setup should live in one place and always confirm the handover. Separately, the kick-off test that guards against a hang with a five-second limit does not reliably enforce that limit. A stuck kick-off should fail the test within the limit rather than hang the run.

Four tests in RuleTests start the same way. They call KickOff, take Enemies[0]'s enemyMovController, use PlaceBall to put the ball 0.7 in z ahead of it, and call Wait(0.06f). Only Tackle_AttackAgainstTheHoldersDefenseDecidesWhoHasTheBall then asserts holder.isBallAttached. The recovery test, the keeper test and Kick_WithoutTheBallLeavesItWithItsHolder go straight on. The keeper test never even reads the holder. If the opponent stopped picking the ball up, for example after a physics or distance change, those tests would probe the wrong situation. The kick test would still fail at its own holder.isBallAttached assertion, but with a misleading reason.

I'll pull the setup into one private static helper next to the existing rig helper. It takes the first opponent, places the ball, waits, asserts the attachment and returns the holder. Each test then reads as "the opponent has the ball" and gets the precondition check for free. Callers that need the holder keep it. The keeper test just calls the helper and ignores the result. I considered a parameterised helper for choosing which enemy, but every caller uses Enemies[0], so the extra parameter would add nothing. The rest of each test, including KickOff and the specific Attack values, stays as it is.

The second problem is the kick-off test that sets EnemyDefPlayers and EnemyMidPlayers to 2. It asserts Task.Run(StartMatch).Wait(5000). A Task.Wait with a timeout can run a task inline on the calling thread when that task hasn't started yet. In that case a hanging StartMatch would block the test thread, and the 5000 ms limit would never apply. Xunit's synchronization context and the pool may make this more or less likely, but the guard isn't dependable either way. A dedicated Thread running StartMatch, started explicitly and waited on with Join(5000), guarantees the work runs elsewhere, so the timeout actually bounds the wait. I mark it IsBackground so a thread that really hangs can't keep the test process alive after the run. With Thread, System.Threading.Tasks is no longer needed, and System.Threading replaces it in the usings. StartMatch has to fit the ThreadStart shape, a parameterless void method. It probably does, given how Task.Run was called, but I'll confirm when it compiles.

Edge cases: after a timeout the background thread keeps running and may touch shared engine state. So a timed-out test can leave debris for later tests. That's acceptable because the test has already failed loudly. The Enemies.Length check of 9 stays the same and only runs after a successful join.

For verification, every migrated test should still pass. Each now fails at the helper's assertion if the handover breaks, which is exactly what should be pinned down. If I temporarily make StartMatch block, the kick-off test should fail in about five seconds instead of hanging.